All of our logging, including connection errors, discovery broadcasts, serial port checks, file transfer handshakes and template and firmware download failures, goes through a static helper whose name says nothing about what it does. Anyone reading a catch block or a status message has to look the class up to learn that it writes to the session log. I want that helper known everywhere by a name that plainly says it is the session log, with no change to what gets logged, the message texts, or the overloads callers use.

Every call site in this file logs through `DrabeTix.WriteMessage`, with a single string argument in each case. The calls cover reconnect failures, exceptions during discovery, each "Sending broadcast INFO?" line, serial port enumeration under `showLog`, physical cable disconnects, the READY replies from the device (FWFILE, SENDFILE, CALISTFILE, CFGFILE/PROJFILE/CMPLTFILE), time-set and reset-consumption failures, the "Sending string" trace, a missing READY, and XMODEM initialisation failures. The other files use the same helper for `WriteError` with a message, with a message and an exception, and with only an exception, and for `WriteMessage` with `ActionKinds` and `ActionTypes` arguments.

The trouble is only the name. `DrabeTix` is unclear and tells a reader nothing. The calls are everywhere, usually inside catch blocks, so the name shows up all through the code. I am renaming the type to `SessionLog`, because that says what it is for: writing the running session's messages and errors.

I could have left the old class in place and added a forwarding class or a using alias under the new name, so that call sites move over a little at a time. I don't want that. It keeps two names for one thing, and the unclear one would keep showing up in new code. A straight rename of the type and every reference means only one name remains. Because nothing outside the solution is expected to call the helper directly, I see no reason to keep a compatibility shim. I still need to confirm that no other assembly or plugin references it.

The method names and signatures stay exactly as they are. Only the receiver changes. Every message string stays the same character for character, including the interpolated `{e.Message}`, `{remote.ToString()}`, `{broadcastAddress}` and `{port}` values and the concatenated `portSerial`, `message` and `fileString`. The logic around the calls also stays the same: the `showLog` guards, the `_isReconnecting` and `_isReconnected` resets, the `_isReadyToSendData` flags, the `return false`, `return -1` and `continue` paths, and the event raises such as `SentNOK` and `ResetConsumptionAndCompleteSent`. The same goes for the other files, for example the `MbusTemplateError` assignments, `dataRows.Clear()`, `_cols.Clear()`, and the `webClientFileDownload.Dispose()` and `semaphoreDownload.Release()` after download errors. I am not making any behaviour change under cover of the rename.

Beyond the call sites, the class declaration itself has to be renamed, along with its file name if that follows the class name. Any references in XML doc comments, `nameof` uses, or reflection-based configuration also need a look, because a text search might miss them or the compiler would not catch them. Log output that includes the logger's type name, such as a category or source field, would change its text. Whether the helper emits its own type name needs a check so that log parsing downstream does not break. Several projects and namespaces use the helper (`SelroTor`, `QuameTix`, `QuameTix.Protocols.MBUS.External`, `QuameTix.Common_classes.Functionallity`), so every project must build cleanly afterward.

Building the whole solution catches most mistakes. A search for any leftover `DrabeTix` should come back empty. A small test is also worth having: call `SessionLog.WriteMessage` and `SessionLog.WriteError` through each overload and check that the written entries keep the same format and fields as before. That covers the message, the exception details, and the action kind and type, so the rename provably changed nothing about what the session log records.